In the purchase-reporting code of AdjustReporter, the parsed currency-conversion response sits in a variable called `rp`. That name says nothing about what it holds, so the revenue calculation is hard to read. The variable should get a descriptive name, and reporting behavior should stay exactly the same.

After the web request completes, the code logs the response text and parses it with JsonUtility into a ConvertRequest held in `rp`. It then calls SendPurchaseEvent with `rp.result` cast to float and multiplied by `(1 - googleInterestRate)`, together with `_currency`. The comment above that call explains the store-share reduction. The terse name makes a reader stop and work out what `rp` is, which is the only problem here. Renaming it to `conversion` makes it read as the converted amount.

This is a pure rename inside the try block. The variable is local and used once, so nothing else in the file or project needs to change. The parsing, the cast, the rate arithmetic, the currency argument and the catch path all stay as they are. No new test is needed. Any existing check that a converted amount is reduced by the store share, for example 10 becoming 7 at a rate of 0.3, should still pass unchanged.